The UI tests for the map, the status screen and the level select are hard to read. Almost every step waits with the same long "screen exists and is active" lambda, with the screen type spelled out twice. This file also keeps its own private way of opening the map for a player at world 8 who has visited the shop, while the story tests have a near-identical routine. I want the waits to read as one short call that says which screen we expect, and one shared way to open the map. The tests should check exactly what they check today.

Right now this file waits for screens with `game.Until(() => game.Screen<X>() != null && game.Screen<X>().IsActive)`. Some calls add a timeout, such as the 60 for `GameplayScreen`. The pattern repeats for the status, database, level select, gameplay, pause, message box, map and main menu screens. The file also has a private static `OpenMap`. It sets `PlayerWorld` to 8 and `HasVisitedShop` to true, calls `StoryTests.StartStory`, and waits for an active `PlayerMapScreen`. The story tests, the boss tests and the level editor tests repeat the same wait lambda, and the story tests have a helper whose summary speaks of going through the map and the level select to the level for a player whose next level is given.

The cause is plain duplication. No GameDriver method expresses "wait until this screen is on top and active", so every test writes that out by hand and names the type twice. That invites a mismatch: one half of the condition can end up checking a different type from the other. Adding a generic `UntilActive<T>()` to `GameDriver`, with the timeout as an optional argument, lets every site become one short call. Because it lives on the driver, all test classes can use it without copying a helper into each.

For `OpenMap` I could make this file's copy internal and let the story tests call it. But the story tests already have the matching helper, and its summary already passes through the map. So that helper becomes the single one. It takes the next level as a parameter, and I update its summary to say the player has been to the shop and the routine ends at the map, not the level. Both tests here then call `StoryTests.OpenMap(game, 8)`. I still need to check that the shared helper sets `HasVisitedShop` and the world the same way the local one did, and that it waits for an active map, not just any map. The second test here relies on experience added before the map opens. So the helper must not reset player statistics beyond the world and shop flag.

Some waits must stay as they are. The waits for a screen to close, such as `Screen<PlayerStatusScreen>() == null`, and the compound check `Screen<PauseMenuScreen>() == null && played.IsActive` don't fit the new helper, so they keep their lambdas. In the story tests, the last wait only checks that `PlayerMapScreen` is non-null, not active. I leave that one alone and don't turn it into `UntilActive`, because that would change what it checks. Timeouts must come across exactly: `UntilActive<GameplayScreen>(60)` keeps the 60, and calls without an explicit timeout keep the default of `Until`. That works only if `UntilActive` passes its default through rather than picking its own.

The same refactor runs through the other test files. The boss tests' weak-shot loop moves to `game.ShootUntil`, so the drone mech and giant blob cases can become one theory over levels 24 and 34. The story and level editor tests just switch to `UntilActive`. I'll sweep the rest of the test project for the remaining copies of the lambda so the style is the same everywhere.

Nothing in the game itself changes, so no new test is needed. The existing tests pin it down. They must still pass and still assert the same things: `worldPosition` and `levelPosition` starting at 3, level 7 being replayed, the pause menu stopping the level, and the reset to zero health points. If any of them starts timing out or passing too early, the new helper or the shared `OpenMap` doesn't match the old behaviour exactly.